The worksheet ranking function is hard to read and review. Its body keeps each argument in a numbered placeholder local (intParameter1, stringParameter2, tuple1, connection1), and the caller value is named as if it were a book id. That makes it hard to check that the ten positional arguments reach the query engine's GetRankMember in the right slots. I want the locals to have names that say what they hold, with the function's behaviour and results staying exactly the same.

The function takes a connection index, position, top-or-bottom flag, max count, measure, rank hierarchy, rank members and a params slicer list. It reads each into a generic local, builds slicer arrays with GetSlicerTuple, and passes everything positionally to workbook.QueryEngine.GetRankMember together with GetCaller(...). With names like intParameter1..3 and stringParameter1..3, a swapped argument in that call would not stand out. The fourth out value of GetCallerInfo is called bookId, but it is only forwarded to GetCaller. I should check GetCallerInfo's signature to confirm it really yields the cell formula before I name it formula. A wrong name there would be worse than the current one.

I plan to rename only locals. The connection becomes dataConnection, because connection is already the parameter name. The ints become rankIndex, rankingType and rankCount. The strings become measureName, hierarchyName and memberSet. The slicer outputs become hierarchies and members, and I need to check GetSlicerTuple's out order so the names match what each array holds. I could also wrap the arguments in an object or use named arguments in the GetRankMember call. That would touch the engine's signature or other callers, and here I only want clarity in this body. The order of the reads stays as it is, and so do the early return from HandleBookIsUnknown for an unknown workbook, the "#con!" result when the connection is null, and the switch on RankingReturnTypes. Nothing outside this method needs to change.

This is a pure rename, so existing tests should pass as they are. A useful test would call the function with distinct values for every argument and assert that GetRankMember receives each one in its intended slot, including the slicer hierarchy and member arrays. Such a test would catch any reordering later.